The settings form leaks resources and gets in the way of exit. It never releases the Process objects it fetches when it lists running apps. Its closing handler also cancels every close, so application exit or Windows shutdown can be blocked by a hidden form. It should release those objects and let system-driven closes go through.

In the settings form, the code builds a combined list of entries from the processes it fetches, and only their names are kept. The Process objects themselves are never disposed, so their handles stay open until finalization. Since the names are copied into combineList before the filter runs, I can dispose every process in the array right after the list is built. Nothing later should touch them, but I still need to confirm that in the filtering code. The home form's SetAppCombo has the same pattern and gets the same treatment.

SettingsForm_FormClosing sets e.Cancel and hides the form no matter why it is closing. That is right when the user clicks close, because the instance and its fetched values are reused. For Application.Exit or a Windows shutdown, though, cancelling stalls or blocks the exit. I will return early unless CloseReason is UserClosing. A test should check that a user close still hides the form and shows homeForm, and that other close reasons actually close it.